The summary-reader tests wrap every ReadSum call in a private helper that turns on the debug log with a throwaway temp file. The shared test setup now switches the debug log on for the whole test process, because some code decides once per process whether debug is on. These wrappers are now redundant. The tests should call the reader directly. Only the test that inspects log output should still direct logging to its own file.

Today the private Read helper calls WithOptions("debug:file=" + log or a new temp file) around the action. ReadSumPutsTheValuesIntoTheRecordsInSIAsOutput and DatabaseWithoutDataMapReadsNothing use it only to get the debug option switched on; they never open the log. The test support module initializer now sets a default that includes "debug:sync,file=" with a temp log next to the trace options. WithOptions restores that default afterwards, so debug is on whenever no WithOptions call is running. Switching it per test buys nothing. It also suggests a per-call toggle, which probably does not hold now that the synchronizer and dsetdbg evaluate the debug option only once per process. So I drop the helper and call new AdbSummaryFileReader(...).ReadSum directly in those two tests.

The test that reads from a .sum file and then asserts the log contains "PropMatch 10 Dset B1 RESULTS Ids 0" still needs its own log path. I inline WithOptions("debug:file=" + log, ...) there rather than keep a one-use helper. The file path is probably still read per call, but that needs a look: if the log target were also fixed once per process, this assertion would fail. That test is the one to pin down. It must still check that NumberOfStages becomes 12 and that the dsetdbg line lands in the file it names.